The check for whether a theory exam with a given id and status already exists always reports that it exists, because a count query never returns a null scalar. Because of this the insert path behaves as though a matching record is always present. It should report "not found" when the count is zero.

Right now the check runs SELECT_COUNT_PRUEFUNGSTHEORIE_BY_STATUS with the PTheorie_ID and Status parameters. It returns false only when ExecuteScalar gives null. A COUNT query always returns a number, even when it is zero, so the null test never passes and the method effectively always returns true. The comment above it says as much about its behaviour. The right signal is the count itself. I'll convert the scalar with Convert.ToInt32 and return false when it is 0. Convert.ToInt32(null) also yields 0, so the null case still gives false and I don't need a separate branch. A DBNull would throw and fall into the catch, which returns true, so that edge stays as it is.

I'll rewrite the comment to match the new behaviour. Callers that relied on the always-true result probably need a look. A test should cover three cases: an id/status pair with no row gives false, an existing row gives true, and a matching id with a different status gives false.